The backdrop drawing code creates new SKPath objects every time it renders, for the wall outline and for each figure, and never disposes them. SKPath wraps native Skia memory, so repeated redraws leak native resources and put pressure on memory. Each of these paths should be released once the frame has drawn with it.

In both drawing branches, the render code builds an SKPath named wall1 for the wall outline, and another named figure inside the per-point section where it draws lines with linePaint. These are plain locals that are never disposed. SKPath is an SKObject backed by a native handle, so relying on the finalizer means native memory piles up across frames, and a backdrop redraws often. The fix is to give these four local paths C# 8 using declarations, so each one is disposed when its enclosing block ends.

I prefer a using declaration to wrapping each path in a using block because it keeps the nesting and indentation as they are. Wrapping would force me to reindent code I am not otherwise changing. I need to make sure no path outlives its scope, for example by being stored in a field or returned. It is also worth checking whether other SKObjects in these branches, such as paints or shaders, are created per frame and leak in the same way. A test could render many frames and confirm the paths are disposed afterward, or that native memory stays flat.